When a caller cancels while waiting for a transaction's Gate in commit, rollback or request execution, the cleanup still runs as if the Gate had been acquired. It releases a Gate this caller never held. This can throw an over-release error that hides the cancellation, or let a second caller in while another is still working. Request execution also resets the status to Active while another caller may be Running. Cleanup should undo only what was actually acquired, so that a cancelled or failed wait leaves the Gate and the status untouched.

In CommitAsync and RollbackAsync, the log line and the call to this.transaction.Gate.WaitAsync( token ) both sit inside the try, and the finally then runs. I expect that finally releases the Gate; I will confirm that before editing. If WaitAsync throws, most likely an OperationCanceledException while another caller holds the Gate, or if the logger throws first, the finally still runs and releases a slot this caller never took. With a single-count semaphore, that either raises an over-release error that replaces the real exception, or raises the count so two callers can get in at once. ExecuteTransactionAsync has the same flaw in its outer finally. It also calls SetStatus( TransactionStatus.Active ), which could overwrite the Running status of whichever caller really holds the Gate.

For commit and rollback, the simplest correct structure is to log, await the Gate, and only then open the try. Nothing between acquiring the Gate and entering the try can fail, so the finally runs only when the Gate is held. The log line stays before the wait, and the existing comment about the logged status possibly going stale stays true.

ExecuteTransactionAsync is nested: WaitAsync sits inside an inner try whose handlers, along with the outer finally, wrap the whole request. Moving the wait out would change which of those inner handlers see a failed wait, so I would rather not restructure it. Instead I set a local gateTaken to true right after WaitAsync returns. The finally resets the status and releases the Gate only when that flag is true. I considered checking Gate.CurrentCount instead, but that is racy and cannot tell who holds the Gate. I will reword the summary comment so it says the status returns to Active once the Gate was taken. The statistics recording after the finally is unchanged. I still need to check how a failed wait flows through the inner handlers, and whether statistics are recorded in that case.

Tests should hold the Gate from one caller, then start a second Commit, Rollback or Execute with a token that gets cancelled. Each should surface the cancellation rather than an over-release error. The Gate's count should be unchanged, the first caller's Running status should not be overwritten, and a normal acquire and release after the first caller finishes should still work.